The carousel control code produces a stack of compiler warnings and analyzer hints. There are locals that are assigned but never read, such as copies of the click position and the animation progress/from/to values in the animation tick handler. There are redundant casts, and a setter copies its value into a temporary for no reason. This noise hides warnings that matter and makes the rotation and mouse handling harder to read. The wanted outcome is a warning-free cleanup that leaves behaviour unchanged, with rotation, hover, click selection and lighting all working exactly as they do today.

I'm cleaning up the carousel code without touching behaviour. In the rotation-duration setter, `value` is copied into `nValue` and then used once. I can use `value` directly. The arithmetic and truncation to int, the fallback to 10 when the result is zero or negative, and the calls to `_StopAnimation` and `InitRotationAuto` all stay the same.

The mouse handlers build `Point clPos2 = m_clPosSouriClic;` in three places: the button-up path, the pressed-drag branch and the hover branch. None of them reads it afterwards. Every computation already uses `m_clPosSouriClic` directly, so dropping these copies changes nothing. The animation tick handler computes `dStep`, `dFrom` and `dTo` from `clock2.CurrentProgress` and `m_clAnim`, and never uses them. The angle is copied from `m_clRotation3DUnusedPourAnim.Angle`. The one edge case worth a thought is whether reading those properties has a side effect. They are probably plain getters, so the nullable-to-double casts only add risk and cost. Removing them is fine.

`myTranformGroup.Clone()` is cast to `Transform3D`. I'm assuming the group is a `Transform3DGroup`, whose typed `Clone` already returns something assignable to `m_clModelLights.Transform`, so the cast is redundant. I'll drop it and let the compiler confirm the assignment still type-checks.

The same kinds of noise show up elsewhere. A second rotation handler has the unused `X`, `S` and `E` locals. `this as FrameworkElement` is an identity cast. The `as UIElement` casts on arguments to `ChangeFils` add nothing; I'm assuming `elt` is already a `UIElement` at that call. An image loader has an `unsafe` block whose `byte*` local is never used, so its body can move out. `Assembly.LoadFile` has an unused result variable; I'll keep the call for its side effect. After that, the project setting that allows unsafe code still needs a look.

There isn't much logic to test. A build should show the warning count for these sites going to zero. A manual or UI check should show that auto-rotation speed, drag rotation, hover labels, click selection inside the 6-pixel tolerance rectangle and the scene lighting behave as before.